The RTF writer labels its portrait and landscape formats as A4, but the pages it produces are US Letter (8.5 by 11 inches), so printed reports come out the wrong size for A4 paper. The page dimensions in the output should be true A4 in both orientations. Separately, the `tab` property should return exactly what was set, so callers can read a tab value back reliably.

In the constructor, `PaperSize.A4Hoch` sets height 15840 and width 12240, and `A4Quer` swaps them. In twips those are Letter dimensions, and the comment even says so. A4 is 11906 by 16838 twips, so I will put those numbers into both cases, keeping the landscape swap, and correct the comment. The A3 cases need only a check that their values are also real A3. The existing report test asserts `\paperw12240\paperh15840`, so it has to expect `\paperw11906\paperh16838`. That pins the portrait output directly.

The `tab` property is a separate mismatch. The constructor stores the raw value in `_tab`. The setter multiplies by `twips` before storing, and the getter divides by `twips` with the format "#0,00", which looks like a comma was meant to be a decimal point. So a value from the constructor comes back scaled down, and a value from the setter is stored in a different unit. The least disruptive fix is to treat `_tab` as unconverted everywhere: the setter stores the value as given, and the getter formats it with "#0.00". The twips conversion then belongs in rendering. I still need to check that the rendering code multiplies by `twips` exactly once. A test should set `tab` and read back the same number, and a non-numeric value will now fail in the getter rather than the setter.